The point, path and edge types from our measurement library now carry the Bravodex prefix instead of the Moasure prefix. The Skia path renderers still declare their overrides and loops with the old Moasure type names, so the renderers no longer match the library or their shared base class. The arc renderer, the one with the rise/ground lines, single-edge and radii-edge drawing, needs to use the library's current type names. Its drawing behaviour must not change, so curved paths, their ground traces and their edges render exactly as they do now.

This renderer draws paths that carry an arc result. AppendRiseAndGroundLines walks path.ArcResult.ArcPoints. For each point it projects twice, once normally and once with showGround, and it feeds a smoothed bezier in _groundPath that is appended to the SKPath. Process is shared by RenderEdges, AppendEdges and RenderSingleEdge. It returns early unless the arc has points. It resets the bezier cache, then sets BezierDistance from GetPathLength, then projects every arc point for the given layer and calls onFinish. RenderNodes draws the filtered points and the centre point, and RenderRadiiEdge draws a thin dashed edge. None of this logic is wrong. The problem is only that every signature and loop variable names MoasurePath, MoasurePoint or MoasureEdge, and the library now exposes these types as BravodexPath, BravodexPoint and BravodexEdge.

I could keep the old names compiling with using-aliases at the top of the file. That would leave this renderer speaking a different vocabulary from its base class and its sibling renderers. The sibling renderers are being moved to the new names, and the extension helpers such as IsDefaultPoint and IsIgnoreOrDefaultPoint now extend BravodexPoint. Aliases would also hide the mismatch from the next reader. A plain rename of the types at every use is mechanical and keeps the overrides exactly matching the abstract members. I'll leave method names, parameter names and member names such as m_Points, ArcResult and CentrePoint alone, because these are library members I'm not asked to touch.

The things to preserve are the quiet null-handling rules. The RenderNodes filter uses point?.IsIgnoreOrDefaultPoint() ?? true, so null entries still reach RenderNode. RenderSingleEdge turns a null edge into layer -1 with a null path, and Process then returns without drawing, because its guard is path?.ArcResult?.ArcPoints?.Any() != true. The ordering in Process matters too. BezierDistance has to be assigned after ResetBezierCache, because the reset sets it to zero. AppendEdges keeps its rule that the whole path is skipped when the pending ignore point is one of its pause points, and that a null pause list does not skip. A rename leaves all of these untouched, but I'll confirm no expression changes while I edit.

Other places have to move in step. The base renderer's abstract signatures must take the new types, or these overrides won't bind. The other path renderers, the dotted one gated by _shouldRenderEdges and the plain line one, need the same treatment. So do AddEdgeToPoint, RenderEdge and RenderNode in the base. The extension class keeps its MoasureLibExtensions name, but its enum comparisons move to the shorter member names, for example IgnorePoint, Default, WallPoint and FlightPoint. ProjectionController.GetProjection probably takes a point too and needs a look. Any caller that builds these renderers or passes paths in should also be checked.

For testing, the valuable check is that output is identical. A path with an arc result should produce the same SKPath commands from AppendRiseAndGroundLines and AppendEdges as before. A path whose ArcResult is null, or has no arc points, should add nothing. RenderSingleEdge with a null edge should draw nothing. RenderNodes should still hand null entries to RenderNode and should draw the centre point when one exists.

Beyond that, compiling the whole solution is the main guard. Any missed Moasure reference in an override will show up as a signature mismatch against the base class, not as a runtime fault.